The game tests only cover solving puzzle one, and they do it with a hand-written pipe-separated command string. We want tests for the puzzle rules: tutorials, blocked lines, breaking lines, incomplete power, and solution counting. That needs a short, readable way to drag lines, tap power nodes, and inspect scene objects.

The shared test base class can start the game, run commands and capture printed output or a Show dump. It has no way to look at live scene objects, though. The one game test builds its input by splitting a literal string of touch, drag, release and frames commands. Writing many rule tests that way would repeat the same four-step gesture everywhere, and the tests could not check node link counts. So I'll add a generic All<T> that wraps Object.FindObjectsOfType. That needs a `using` alias so Object means UnityEngine.Object and not System.Object. I'll also add two static builders: Drag, which does touch, drag, release and then 30 frames, and Power, which does a touch and release and then 150 frames so the power can spread.

Both builders return string arrays rather than running anything, so callers can pass them to Do or to Printed. Frame counts are fixed here, and slow effects may need more. The game tests need to move onto these helpers. Separately, Host should order its named lookups so that shown objects come first. The tests should cover links left, blocked lines, breaking a line, and the solution count.